In the Navigator's LookUpInHashTable, the local that holds the view found in the view store is named l_ObjNo, which reads like a number and hides its purpose. It should get a descriptive name, in line with the naming cleanup across the Presenter code, without changing behavior.

LookUpInHashTable takes a ViewNames value and checks m_HTObjStoreView for its string key. If the key is present, it puts the stored object in a local, then returns that local, or null when the key is missing or an exception is logged. The local is called l_ObjNo, which suggests an object number rather than the view object the method actually returns. I want to rename it to l_ObjFoundView so it matches the doc comment "Found object or Null". This fits the other cleanups in the Presenter code, such as the m_OldExoirtedItemCount typo, the mThread worker and the list named r.

This is a rename only. The variable is method-local, so nothing outside the method refers to it and no callers change. I keep the ContainsKey check, the null default and the exception logging through MessageConst.m_ExceptionLogger exactly as they are. A test would confirm that a registered view name returns its stored object and an unregistered one returns null, same as now.